Numbers in the data sheets are written with dot decimals, like "1.5" or "0.5,2". On a device whose language uses a decimal comma, such as German, these float cells read wrongly. A float list can be cut short, and a single float can fall back to its default. Sheets should read the same whatever the device language.

In jh, the float list reader splits a cell on the given separators and calls float.TryParse on each item. It stops at the first item that fails. get_float does the same for a string cell and returns default(float) on failure. Both calls use the thread's current culture. On a de-DE device a dot is not the decimal separator there, so "0.5" does not parse as one half. That reads it as 5, so the list item or the value comes out wrong. The data is authored in one fixed format, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. That keeps signs, decimals and exponents, and it keeps the TryParse failure paths (break, default) unchanged.

The other JSON readers and writers have the same culture dependence and get the same treatment alongside. The test should switch CurrentCulture to de-DE, restore it in a finally block, and check that "1.5" and a list like "0.5,2" read as dot decimals.